The pause menu that the Fartification, Fly and Zombie scenes share can only be assembled from inside the shared tests, along with the small label and button helpers it relies on. Other test classes that need the same pause menu would have to copy that wiring. Make the pause menu and those UI helpers available to every test built on the common test base, so all tests set it up one way.

Today SharedTests holds private static Label and Button helpers and a public PauseMenu(scene) that loads the scene and then, inside Host.Build, wires up a whole ZombieMain2Pause: the audio source, the pause UI, control and dialog objects, the question, music and audio labels, the quit and main-menu strings, the mute and resume buttons and the select button. Only this class can reach that wiring, and the fact that PauseMenu is public suggests other tests are meant to call into SharedTests for it. That ties one test class to another. I'm moving the building itself into the World base as a protected BuildPauseMenu, next to protected Label and Button helpers. Label also gains an optional text argument.

I'm not moving PauseMenu itself, because loading a scene and running a frame is this class's own setup. It stays here as a thin wrapper: load the scene, have Host.Build assign the result of BuildPauseMenu, run one frame, and return the pause. It becomes private, since callers elsewhere should use the base helper. That means anything that still calls SharedTests.PauseMenu from outside needs a look. The same local Label and Button in this class have to go, or they would hide the base versions. The existing pause tests should pass unchanged, which shows that the object built in the base still serves them as the old one did.